The tree control casts the results of the wrapper's GetSsoObjects, GetGroups and GetRoles calls to ArrayList before using them. These casts add noise and obscure the declared return types. Clean up these call sites so the result is assigned directly.

Right now the control explicitly casts to ArrayList at three places: the SSO-object loading, the groups loading, and the roles loading before the ListBox is filled. The values come from m_refDWCoreTreeWrapper.GetSsoObjects(out …), GetGroups(out …) and GetRoles(). Removing the casts only compiles if those methods return ArrayList, or a type that converts implicitly to it. So I probably have to change the wrapper's signatures as well, in a file other than this one. I still need to check whether other callers of these methods depend on the old return type.

Nothing else in these blocks changes. Count is still read from the assigned list and passed to the status bar setters. A test should load SSO objects, groups and roles through the control and confirm that the status bar counts and list contents match what they were before. It should also confirm the build compiles without the casts.